The service tests build their own pieces of the home page by hand. The update check is bolted onto the menu root with its dialog wired in manually. The promo model and the recommendation banner are made the same way, and a private polling helper sits in the test class. So the tests check components arranged in ways the real start-up never produces. They should run against the home page as the game actually loads it, with the update check and promo already on the page. The promo's quit icon should be driven by a click, not a direct message. This matters because hand-wiring can hide mistakes in how the real scene is put together.

Right now `Home` in the service tests takes an `Action<GameObject>` and passes it to `RegisterHomePage`, so each test can add objects to the menu root before the scene wakes. The update tests use it to add an `UpdateUI` and point its `dialog` at the shared dialog. `Promo` adds a `RecommendModel` and makes a `Recommendation` by hand, then activates it. The class also has its own `Wait`, which steps the engine up to 500 times with a short sleep between steps until a condition holds. Later the promo test calls `SendMessage("OpenRecommendation")` on the banner. That skips the button the player actually presses.

The trouble is that none of this matches the page the start loads. If the real scene wired the update check or the recommendation wrongly, these tests would still pass. The shared scene setup is gaining a way to register the home page with its services. So I want a boolean `services` flag on `Home` that goes straight to `RegisterHomePage(services: services)`, in place of the callback. The home and store tests are switching to the same flag, so every suite calls the scene builder the same way. `Promo` calls plain `RegisterHomePage()`, because the promo's page is the start's own page, and then finds the banner with `FindObjectOfType<Recommendation>`. I still need to check that the default for `RegisterHomePage` really includes the promo parts. I'm removing the local `Wait`. Its callers stay, so it probably lives in the shared world base now, and I'll confirm that before deleting it.

I could keep the callback and just add more components through it. That would keep the same gap between test and game, which is the thing I'm trying to close. A flag that takes the real wiring fits better. It also keeps the cheaper page for tests that don't want network traffic from the update check or promo.

There is a new side effect to handle. Once services are on, the promo model starts its download thread on every load. So each update-check test now also asserts that the promo list fetch happened, through `PromoListFetched`. That way the extra request is expected, not stray. In the newer-version test I pass a count of 2, presumably because the page loads a second time after the dialog is answered. In the equal-version test I rely on the default. I'll look at that helper's meaning before I settle on the numbers. In the promo test I click `shown.OnQuitIcon` with `UICamera.Click` rather than sending the message, so the button hookup is exercised.

The tests should pin down several things. With the page as loaded, a newer version on the server shows the dialog with the expected text, and the update file is requested only once. An equal version shows no dialog. The market link still opens `GameConfig.rateURL`. The promo list is fetched the expected number of times. Pressing escape moves the quit UI to 400, and clicking the quit icon opens the promo's market URL.